The SkillBolt wrapper classes, such as the Cartoon2122103 constructor, call il2cpp_runtime_invoke in a way that no longer fits how that call is meant to receive the native exception pointer. The wrappers should build and pass an exception slot that starts at zero, so a native failure still surfaces as an Il2CppException and a clean call does not throw.

Right now the Cartoon2122103 constructor declares an IntPtr without giving it a value. It hands that to il2cpp_runtime_invoke as an out argument, then passes it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably takes this slot by ref instead, expecting the caller to supply an initialized value that native code overwrites only when an exception happens. With ref, C# requires the variable to be definitely assigned, so I initialize it to IntPtr.Zero and pass it with ref. Zero is the natural starting value, because it is presumably what RaiseExceptionIfNecessary treats as "no exception." I could add an out overload to the binding instead, but that would split the call convention, so I update the callers.

The local oddly named exc is really the null argument array, and I leave it as it is. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke, including the Hit and Trigger methods in the sibling Cartoon classes. A test should check two things: a constructor or method call with no native error returns without throwing, and a native exception still comes back as an Il2CppException.